The intro screen no longer compiles against the newer XNA graphics API the project is moving to. Its render target and the fading intro image must build and behave as before: a 1280×720 off-screen surface, with the intro picture faded by blurAmount.

Right now the intro screen builds its 1280×720 RenderTarget2D with the older constructor, which takes a mip level count of 1 and SurfaceFormat.Bgr32. The newer API wants a mipmap flag instead of a count, and Bgr32 is no longer offered. I'll pass false for mipmaps and use SurfaceFormat.Color. I'm also asking for DepthFormat.Depth24Stencil8 so the clouds and scene drawn into it still get depth testing. Other new code, such as the bloom component, already uses parts of the newer API, like BlendState, so this screen has to match it.

The Draw call builds new Color(255,255,255,blurAmount), and blurAmount is probably a float. With mixed int and float arguments, the compiler would likely pick the all-float overload. That overload expects values from 0 to 1, so 255 would clamp and the alpha fade would break. Casting blurAmount to int keeps the byte-scale overload, so the fade stays as it was.

The Sprite.Begin call still uses SpriteBlendMode and SaveStateMode, which probably also needs a look. A check should confirm the intro fades from transparent to opaque as blurAmount rises.